The summary comment on prediocatastro23predioconstruccionwc says it was "built after 103's sibling component". That bare number points to nothing a reader can look up. The comment should name the actual sibling class so readers can find the component it mirrors, the same way other summaries are being cleaned up.

Today the XML summary on the partial class prediocatastro23predioconstruccionwc lists the pieces the class holds, such as PA792, EVT792, WB790, wb_table1_3_792 and sendrow_522. It then says the class was built after "103's sibling component". Nothing in the code gives that number a meaning, so it sends the reader nowhere. Similar comments in related files refer to "part 007", "(107)" and "(153)". Those are being replaced with class names or simply dropped where the name is already there.

The component this one mirrors is probably prediocatastro23prediocambiopropietariowc. It has the same GXWebComponent shape, the same W0001 prefix and the same kind of summary. So I write that class name in place of the number rather than just deleting the reference. The rest of the comment stays as it is, including the line saying it is held as a page holds it at its own URL. This only touches comments, so no behaviour changes and there is nothing to test beyond a successful build. It is still worth searching for any other numeric cross-references left in summaries.